MainScreen doesn't compile. It uses a background clip field it never declares, and it anchors the right-down container with a `Side` value that PageGUI's `Side` enum doesn't have. The main menu should build and keep that container pinned to the bottom-right corner.

`PageGUI.Side` is a `[Flags]` enum with NONE, LEFT, RIGHT, TOP, BOTTOM and CENTER, plus combined corners such as BOTTOM_RIGHT. It has no DOWN, so `SideTo(..., Side.DOWN)` for "rightDownContainer/animator" can't resolve. From its name, the container belongs at the bottom-right, not just the bottom. Passing `Side.BOTTOM | Side.RIGHT` says that directly and has the same value as BOTTOM_RIGHT. `SideTo` probably handles combined flags, but that still needs a look. Plain BOTTOM would drop the right-edge anchoring.

MainScreen also refers to `_mBackground` without declaring it. WelcomeScreen and CreditsScreen each declare their own `_mBackground`, and neither is a base of MainScreen, so MainScreen needs its own private `MovieClip` field. MainScreen doesn't look like a partial class, so I'll declare the field directly in the class. Other uses of `_mBackground` in MainScreen's methods may need checking. A test should confirm that the project builds and that the container snaps to the bottom-right at different screen sizes.